The remote-control viewer and its protocol helper are full of unnamed numbers, and in a few places a named constant is borrowed because it happens to have the right value. The message dispatch switches on bare command codes, mouse buttons map to bare flag values, the options handshake sends a literal protocol level, and the "all displays" default is a raw hex value. The stats label's right padding comes from the reconnect-attempt limit, and the mouse encoder clamps coordinates and masks the wheel delta with the display sentinel. I want each value tied to what it actually means, with no change in behaviour.

Right now the viewer form's HandleBinary-style switch dispatches on 7, 3, 90, 93, 88 and 11, with trailing comments saying what each one is: screen size, image tile, end of frame, remote cursor position, cursor shape and display list. ButtonFlag returns 2/4, 8/16 and 32/64 for the left, right and middle buttons, and a comment explains the pairing. The options dictionary sent after the "c" or "cr" handshake carries "lanbetra" as a literal 2. The selectedDisplay field starts at 0xFFFF, which is the same sentinel KvmProtocol already names AllDisplays. The meaning lives only in comments, and the comments and numbers can drift apart.

Two spots are worse than unnamed values, because they use the wrong name. The stats label's Padding uses MaxReconnectAttempts as its right inset. That number is meant to be a layout gap, and it has nothing to do with retries. If anyone tunes the reconnect limit, the label layout moves with it. In the protocol helper, the mouse message builder clamps x and y with Math.Min(AllDisplays, …) and masks the wheel delta with wheel & AllDisplays. The comments right there say the real intent is the 16-bit range 0..65535 and 16-bit two's complement, so -120 goes out as 0xFF88. AllDisplays only works because it equals 0xFFFF. A display sentinel is the wrong concept for a word-width bound.

My fix is to put each value where its meaning belongs. The command codes, mouse button flags and protocol level become named constants next to AllDisplays in KvmProtocol, since they are wire-protocol facts and the builder functions there already encode the same format. The viewer then refers to KvmProtocol.CmdScreenSize, KvmProtocol.MouseLeftDown and similar names, and selectedDisplay starts at KvmProtocol.AllDisplays. I considered private constants in the form, but that would split the protocol definition across two places. For the padding I use a plain 10. I am not adding a named layout constant, because the neighbouring Padding and size values in the same constructor are literals too, and a literal matches that style. For the clamp and the mask I write 0xFFFF directly, since the comments already say it is the 16-bit limit.

Edge cases are mostly about keeping values exactly the same. The case labels need true compile-time constants (const int), or the switch won't compile. Each constant must equal the old literal exactly. The 16-bit mask must still turn -120 into 0xFF88, and the clamp must still pin negative coordinates to 0 and large ones to 65535. Putting 10 in place of MaxReconnectAttempts is only neutral if that constant is 10 today. I need to check its current value, because if it differs, the stats label shifts slightly.

Other things to check: any remaining uses of these literals elsewhere in the project, such as the keyboard message builder, display-selection messages or another viewer. If they exist, they should move to the same constants so the protocol has one source. I also need to confirm that no other code used AllDisplays or MaxReconnectAttempts as a generic number.

For tests, I would pin the constant values against the old literals (7, 3, 90, 93, 88, 11; 2/4, 8/16, 32/64; protocol level 2; AllDisplays 0xFFFF). I would also check the mouse message bytes: a -120 wheel delta encodes to 0xFF88, and out-of-range coordinates clamp to 0 and 65535. A ButtonFlag test should map each MouseButtons value and direction to its flag and return 0 for XButton1.